When the program starts without a key, the feature gates that check for demo mode do not recognise it, because the demo states are treated as different. Also, an entered key that cannot be verified is reported as not licensed. Both should report correctly.

Right now the LicenseState enum has Demo and DemoMode as two separate values. PerformLicenseChecks sets Demo when the key is empty, but the feature gates probably compare against DemoMode, so a keyless run never matches them. I could change PerformLicenseChecks to set DemoMode instead. That would break anything that compares against Demo. Making DemoMode an alias with the same value as Demo keeps both names working, and a doc comment says why the alias exists. One thing to check is any switch that has case labels for both names, because duplicate values will not compile there.

Second, a key that no server can verify currently ends up as NotLicensed. That mixes it up with the no-licence state, so I will report Invalid instead and update the summary comment to match. The enum values after the alias keep their current order but shift down by one, so persisted numeric values need a look. A test should check that an empty key gives Demo, that Demo equals DemoMode, and that a non-empty key gives Invalid.